Choosing About from the shell's menu only jumps to an About section inside the settings window. About should have a window of its own showing the version, details the user can copy, notices, the log and data folders, and update status. There is also no way to open the licence window from the shell. The identity flyout should show the open repository's author and accounts fresh each time it opens. Finally, markup that binds through the main window to its view model stays empty, because the data context only arrives after the markup has loaded.

Right now the window wires `AboutRequested` to `OpenSettings(SettingsViewModel.AboutSection)`, so About is a settings page, and nothing listens for a licence request. `ViewModel` is a plain CLR getter, `DataContext as MainWindowViewModel`. Avalonia bindings such as `$parent[local:MainWindow].ViewModel...` read it once, while DataContext is still null, and never hear that it changed. That is why anything in the markup bound this way, such as the identity flyout, gets nothing.

For the binding problem I'll register a read-only `DirectProperty` named `ViewModel` whose getter still returns the current view model. In `OnDataContextChanged` I raise the change with the old and new values. A small `_viewModel` field holds the previous value so `RaisePropertyChanged` gets a correct old/new pair. The public getter keeps reading DataContext, so there is a single source of truth. I could instead push the view model into each control from code-behind, but that scatters the wiring across the file. Making the property observable lets the markup bind normally.

`OpenAbout` builds an `AboutWindow` whose DataContext is an `AboutViewModel` made from `AboutViewModel.CurrentEnvironment()`, the model's `LogDirectory` and `AppDataDirectory.Current`, with `Updates` taken from the main model. It shows as a dialog owned by this window. `OpenLicense` shows a `LicenseWindow` over `ViewModel.License`. Both do nothing when there is no view model, or no licence model, rather than throwing. For the identity flyout I handle its Opening event. If the flyout's content is a Control and the model has an `Identity`, I set that as the content's DataContext and start `LoadAsync` without awaiting, so the author and accounts are read again on every open rather than cached from the first time. `ShellViewModel` needs a `LicenseRequested` event and an `OpenLicenseCommand`. The menu and flyout markup must point at these. The About window, its view model and the licence window probably need creating or adjusting to match these constructors, which I still need to check.

Headless tests should drive the shell's commands and assert the result. Executing `OpenAboutCommand` should leave an owned `AboutWindow` whose DataContext is an `AboutViewModel` sharing the main model's `Updates`. The licence command should open a `LicenseWindow`. Opening the identity flyout should leave its content bound to the identity model with the repository's author loaded. A binding through `$parent[local:MainWindow].ViewModel` should resolve once DataContext is assigned.